The test harness's request receiver on port 8080 is unreliable. A request larger than about 1 KB, such as one with a long URL, is cut off. The same can happen to a request that arrives in more than one piece. Either way the harness works on a broken request. A client that drops its connection mid-exchange can also disrupt the harness. On top of that, the receiver accepts connections from any network interface, when only clients on this machine should be served. Every complete request should get its result back, and the harness should keep running.

Today `StartListening` accepts a client and makes a single `ns.Read` into a fixed 1024-byte buffer. It then decodes the entire buffer with UTF-8 and hands the text to `GetHttpMsgBody`. This has two consequences. Anything beyond the first read is simply lost, so a request with a URL over 1100 characters arrives truncated. Even a short message may be split across reads. Decoding the whole buffer also appends the unused zero bytes to the message text. Separately, the listener is bound to `IPAddress.Any` in both constructors, so it answers on every interface rather than only loopback.

The root cause is that TCP gives no message boundaries, and the code assumes one read equals one request. I can't just read until the stream closes, because the client keeps the connection open waiting for the reply. I also want to stay with the existing raw `TcpListener` rather than switch to a full HTTP server. So I'll use the framing HTTP already provides: read until the blank line that ends the header, then read until the number of body bytes that Content-Length declares. A small helper computes the total expected length from the bytes received so far. It returns `int.MaxValue` until the header terminator (CRLF or bare LF pairs) shows up, so the loop keeps reading. The loop doubles the buffer whenever it fills and stops early if `Read` returns 0.

The helper decodes with ASCII on purpose. It yields one character per byte, so the match index lines up with byte offsets, and Content-Length counts bytes. The header regex is case-insensitive and anchored per line. If there is no Content-Length, I treat the body as empty and stop at the header's end. The final decode covers only the `length` bytes actually received, which also removes the trailing zeros. Rescanning the buffer on every iteration is quadratic, but requests here are small.

A client vanishing mid-read or mid-write raises an `IOException`. That probably escapes into the listener loop and could end the listener or the harness. I'll catch it per connection, log that the client connection was lost, and still close the stream and client. Switching both constructors to `IPAddress.Loopback` limits serving to this machine. Alongside this, the loader needs to stop throwing on a request with no URL element, and it should escape the URL in its reply. A long or missing URL should still produce a well-formed failure result.

Tests should pin down four things. A request without a URL gets back a result with an empty URL element and the failure log. A request whose URL pushes it past 1024 bytes gets its full URL echoed back. Connecting to 8080 on each non-loopback IPv4 address throws a `SocketException`. And the harness process has not exited after all of this.